Several comments in this file point to other parts of the code by line number ("at 59", "at 181", "at 237"). Those numbers are already fragile and will silently go wrong as soon as anything above them moves. The comments should describe the event they mean, such as the reload, the copy back, or the point after calibration, so that they stay correct when the file is edited.

Three comments depend on line numbers. The one above the `Bitmap` built on `bufferPtr` explains that saving to a JPEG and reloading it "at 59" gives a bitmap that no longer needs the unmanaged buffer. The one in the merge routine says the stride padding copied out of `bitmapData.Scan0` into `mergedBuffer` goes back unchanged "at 181". The calibration comment says the recognition and save flags for `stIPProperty[2]`, along with auto scan, are set back "at 237". Any edit above those points shifts the lines, and the comments then point at the wrong code without anything flagging it. Other files are getting small readability cleanups at the same time, so this is part of the same pass.

I'll replace each number with a description of the event: "reloading it", "when the buffer is copied back", "after it". That describes the behaviour, and a reader can find the spot by searching. I could update the numbers to match the current code instead, but that only delays the next mismatch. The comments stay otherwise unchanged, including the notes that the free happens only after the reload and that the flags stay cleared if the property send fails or the user cancels. Only comments change, so behaviour is the same and nothing needs a test. I'll just check that each new phrase clearly identifies the step it refers to.